Every screen builds its own OData base address from a hard-coded server, and the servers don't agree with each other. The user-lookup screen points at yet another host. All screens should talk to one configurable server, so the backend can move without editing every page.

Today frmCambiarUsuario builds its HttpClient from a literal base URL ending in "RestApi/oData/" before it fetches ODataAlumnos for the registro the user typed. Many other pages do the same thing, several with different hosts, and some use http while others use https. The base address is copied into every page instead of coming from one place, so the app can query different backends depending on the screen. I'll take the server root from VelbeDex.Utiles.Variables.rutaServidor and append "RestApi/oData/" in each place, rather than reshaping each page's HttpClient setup. That keeps the edits small and consistent across all the pages that change.

The concatenation assumes rutaServidor ends with a slash, so I'll check how it is defined. Otherwise Uri construction yields a malformed path. The using for VelbeDex.Procesos looks unneeded here, so I'll drop it and make sure the build still passes. A test should assert that the client's BaseAddress equals rutaServidor followed by "RestApi/oData/".